PowerEfficiency can today only be built from a raw W/W number or a value with a subunit. Users who hold two Power quantities, such as electrical input and heat moved, cannot form their ratio directly. They also have no clean way to flip a kW/kW figure into a coefficient of performance. Both should be supported.

Right now PowerEfficiency has a constructor taking a double in base units and one taking a value with a Subunit that goes through Conversions.ToBase. Power already has a multiply operator with PowerEfficiency that gives back a Power. There is no way to go the other direction, from two powers to an efficiency. So callers have to reach into raw values themselves, or divide them outside the type system. I'll add a constructor taking two Power arguments that divides their mValue fields.

I'm not adding a Power-divided-by-Power operator, because a W/W ratio is a plain dimensionless number, and giving that division a typed result seems too implicit. I'll also add Reciprocal, which returns 1.0 / mValue as a new PowerEfficiency, so a kW/kW figure can become a COP. A zero denominator, or zero in Reciprocal, gives infinity or NaN under double division rather than throwing. I'll leave that as is. Tests should pin the ratio and reciprocal values, and check that they survive a round trip through the subunit indexer.